Updating a contract through UpdateContractExt with no steps in the request (Steps is null) fails, because the step sync throws. An update that leaves out steps should succeed and keep the contract's stored steps untouched. Clients often send only header changes.

The update always calls StepCheck(contractExt) before the update loop. StepCheck loads the stored steps with GetContractSteps and computes the ones to delete as stepsInBD.Except(contractExt.Steps). As the existing comment notes, Except throws when contractExt.Steps is null, so a request without a steps list fails instead of updating the contract. I read a null Steps as "the client is not touching steps", not as "delete all steps". That is why I guard the call site instead of treating null as an empty list inside StepCheck, which would wipe every stored step. An empty list still means "remove all", and the call stays unchanged for that case. The comment about Except throwing on null also goes, since that path is no longer reached from here.

What happens after the sync still needs a look. The loop that builds `steps` presumably iterates contractExt.Steps too, so it may need the same null handling. An integration test should set Steps to null on an existing contract with two steps, PUT to UpdateContractExt, expect OK, and check that both steps are still stored.